When saving a row to the SPCK table fails, the row is still processed as if the save worked. It stays marked unsaved, and the stock-flow record (AddCKLY) is still written with an spck_id of 0. A failed save should skip the follow-up work for that row. That avoids orphan stock-flow entries, and the row can be saved again later.

Inside the loop over SH_table, a row whose spck_id is 0 is saved through SaveSPCKTable(i, QTXS_id). That call returns 0 on failure. The code writes the returned id back into the row without checking it, then reads SPZL_id and LSSL and goes on to call AddCKLY. So a failed save leaves spck_id at 0 (the row still looks unsaved), but a stock-flow entry is recorded against an id of 0. The existing comment already admits this.

The smallest fix is to check for 0 right after SaveSPCKTable and `continue` to the next row. The row keeps spck_id 0, so a later pass retries it, and AddCKLY is never reached for it. I'm not aborting the whole loop, so other rows still get saved. I'll rewrite the comment to describe the new behaviour. I should probably still check whether anything after the loop assumes every row was saved. A test should force SaveSPCKTable to return 0 and assert that AddCKLY is not called for that row, that the row's spck_id stays 0, and that later rows are still processed.